Across the storm sewer editor and application code, many files carry using directives for namespaces they no longer reference. This clutters the headers, hides the true dependencies between assemblies, and triggers analyzer noise. The wanted outcome is import lists that reflect only what each file actually uses.

This file, in Syrofen.StormSewer.EditorModel, imports a set of namespaces that nothing in it uses any more: Drawing.Control.EditorModel.Base, Framework.Merges, Framework.Results, Support.Extensions, Domain.Results, Domain.Selection, Domain.StormSewer.Results, Framework.Reporting and StormSewer.Aaspire. They probably date from code that has since moved elsewhere. I want to drop them and keep the directives the file still relies on, such as Drawing.Control.EditorModel.Domain and Domain.StormSewer. The sibling Support files get the same cleanup. All of them also need Drawing.Control.EditorModel.Domain imported, which is probably where the types they use actually live.

The risk is quiet: extension methods and name resolution. Removing Support.Extensions could break a call that looks like an instance method, and removing a namespace can change which same-named type wins. I'll use the IDE's unused-using analysis rather than guess. The real check is a clean build of the whole solution with no new warnings, and no behaviour should change.